Two problems in the vision control code. The checkerboard calibration tile size is truncated to a whole number: a dot pitch of 2.0 at resolution 0.03 becomes 66 instead of about 66.7, which skews the calibration scale. Separately, the capture-image ring buffer only reports overflow once one image more than its length is unread, so an unread image gets overwritten first. The calibration should use the exact tile size, and overflow should be reported before any unread image is lost.

In the calibration setup, PhysicalTileSizeX and PhysicalTileSizeY are set to CalibParams.CalibrationDotPitch divided by CommonParams.Resolution, but the result is cast to int. The comment even states pitch 2.0 at resolution 0.03 gives 66, when the true value is about 66.7. That lost fraction is roughly one percent, and it goes straight into the calibrated scale. I am dropping the cast so the full quotient is assigned. I am assuming these properties take a floating-point value; that still needs a check against the tool's API. Rounding would get closer, but there is no reason to quantize a physical size at all. I will update the comment to say about 66.7.

For the capture buffer, the check throws only when captureImage.Length is less than writeCount minus readCount. So one more write than the length is allowed, and with a ring indexed modulo the length, that write lands on the oldest unread slot. Changing the test to less-than-or-equal makes it throw as soon as the unread count fills the buffer. I still need to confirm this check runs before the write and that writeCount is the count already written. If it runs after incrementing, the off-by-one moves. A test should fill the buffer to exactly its length unread, then show the next write throws and that no earlier image was overwritten.